The profit and loss form's debit totals come out wrong or fail on machines whose regional date settings are not US-style. The date range filter should produce the correct totals for the chosen start and end dates, whatever the culture of the PC or server.

The UPDATE on LedgerHeadTbl that recalculates TotalDebit builds its LedDate range by concatenating StartDate.Value and EndDate.Value formatted with "MM/dd/yyyy". That pattern has two weaknesses. The "/" in a .NET format string is the culture's date separator, so on some cultures the literal is not slash-delimited. SQL Server also reads "MM/dd/yyyy" according to the session's DATEFORMAT and language, so day and month can swap silently or the conversion can fail. I'm switching to "yyyyMMdd" formatted with CultureInfo.InvariantCulture. SQL Server treats that unseparated form as unambiguous regardless of DATEFORMAT, and the invariant culture fixes the digits and calendar.

A parameter like @Branch would be cleaner, but that reshapes the command setup and the WHILE batch, so I'm keeping the change narrow. If LedDate holds a time part, "between" stops at midnight of EndDate, and that behaviour stays as before. Other date literals elsewhere probably need the same review. A test should run with a day-first culture and a date whose day is at most 12, such as 3 February, and confirm that the totals match that range.